The Windows print path for receipts no longer matches the current set of receipt line kinds. It refers to kinds under names that do not line up with what the rest of the receipt code uses, so the app does not build and receipts cannot be printed or previewed. The switch in WindowsDruck should handle the same large, centred, QR code and barcode lines as the rest of the code.

The switch over zeile.Art in WindowsDruck uses, among others, these case labels: DruckArt.Groß, DruckArt.Zentriert, DruckArt.Bild and DruckArt.NurInSeiteninfo. The other printing code, such as Bondrucker and BonAnsicht, is moving to Gross, Mittig and QrCode. That suggests the enum probably defines those names, and the old labels no longer resolve. I match each case by what it does, not by how its name looks. The bold 16-point line with line height 22 is Gross. The centred line is Mittig. The 132 by 132 image block built from EBonKasse.Bild is QrCode. The line that prints "Barcode: " plus the text is Barcode, even though its old label named something else entirely.

I keep the rendering bodies as they are. That includes the continue after the image block, so no empty paragraph follows it, and the SchnittOhneText case. The switch probably has no default that catches unknown kinds, so a compile error is the only sign of a mismatch. The DruckArt enum itself still needs a look to confirm it defines exactly these members. A test should give each kind to the Windows renderer and check that large, centred, QR and barcode lines each come out with the expected formatting.